The pet playtest has no coverage of the pet noticing butterflies near the hero and playing with them. That behaviour can break without any test failing. It should be pinned in the same scripted run. A related problem: the damage check assumes the otter is at full health before the test hits it. If the goblins get a bite in first, that exact figure makes the test flaky. It should measure against whatever health the otter actually has.

The playtest walks the hero forward and waits 120 frames until the pet is within 3 units. It then loops to see which statuses come up. Nothing ever puts a butterfly near the pet, so the "Playing with a butterfly" reaction is never exercised. I'll drop a butterfly swarm into the scene at that point, parented to a throwaway "Meadow" transform, 3 units to the side of the hero. I'll run 150 frames, which the comment counts as 6 s after it arrives, and assert the pet's StatusText. Then I'll destroy the meadow so the butterfly can't interfere with the status loop that follows. The spawn goes through ButterflySwarm.Spawn, which needs the environment scripts namespace imported. I should double-check its signature still takes a parent and a list of position–scale tuples.

In the combat section, the test asserts the roster reports exactly 40 after a 20-damage sphere hit. It also expects health above 45 after 600 frames of regeneration. Both assume the otter was untouched, but the goblin fight just before can land a hit. I'll capture pet.Health right before the sphere hit and assert the roster shows that minus 20, to three decimal places. For regeneration I'll require health above the captured value minus 15. That is looser than the old absolute bound but still shows recovery.

What the test should pin is that the butterfly reaction shows up within the window, and that the damage is relative rather than absolute.